The tag RSS links in these controls reference a search sort value, `SearchSort.DateDescending`, that the shared `SearchSort` enum probably no longer offers under that name. The controls should build again, and each tag's feed link should still ask for matching results newest first.

In both places where a tag's RSS hyperlink is built, the code fills a `SearchQuery` with the single tag name. It sets `LogicallyOrTags` to false so tags are ANDed, and sets `SortBy` to `SearchSort.DateDescending`. It then passes `SearchProvider.Instance().SearchQueryString(query)` into `SearchRss`. The shared components enums are being reconciled with the names each component uses, and `DateDescending` is probably not a `SearchSort` member there. So these references break the build. I'll switch both to `SearchSort.Newest`, which matches the comment's "sorted newest first" intent directly.

A related tag-feed builder elsewhere is moving to `SearchSort.Date` instead. I still need to check that `Date` and `Newest` produce the same descending order, or feeds may differ. I also need to check that `SearchQueryString` serialises `Newest` in a form the RSS search endpoint parses. The other sites using `DateDescending` need the same treatment. A test should build the feed URL for one tag and confirm that the query string carries that tag, AND logic and a newest-first sort.